Loading a full entity record does not behave correctly once its data set has gained another result table, and the client registration save always reports failure even when the row is written. Both should work so that callers get complete entity data and a truthful save result.

`CarregarDadosEntidade` checks `Dados.Tables.Count > 10` before it builds the `Classes.Entidade` from `Tables(0)` and fills in the related collections. The data set now probably carries a twelfth table that the loader reads, at index 11. With the current guard, an 11-table set would pass the check and then fail on that read. I am tightening the guard to `> 11` so that a short data set yields `Nothing` instead of throwing partway through. I would rather keep a single count check than guard each table access one by one, because the loader assumes a fixed shape.

Separately, the function that inserts the registration record with `@contacto`, `@NIF` and `@Particular` calls `ExecuteNonQuery` but never returns, so it always returns the default False. It should return whether any row was affected. Callers that ignored or worked around the False result still need a look. Tests should load a full entity, including its areas, addresses, services, external accounts and collection days, and check that the save reports True.